Configuration discovery loses the cached secrets or the cache itself in two situations. When the server answers with something that parses but is not a configuration, such as an error object like {"error":"unknown tenant"} either bare or inside an array, it is accepted as the new configuration instead of falling back to the cache. When a redacted answer arrives inside an array or a wrapper property, it is not recognised as redacted. A service key that holds a secret reference rather than being empty also replaces the cached key. Cached secrets and the cache file should survive all of these answers.

At present the deserialization path in ConfigurationService handles three shapes. For an array, it deserializes the first element and returns it as is. For an object, it tries direct deserialization and then wrapper properties. As a last resort, it deserializes the whole response and returns whatever comes back. The object branch probably already checks candidates with IsValidConfig, but the array branch and the final fallback do not. An error body like {"error":"unknown tenant"}, bare or as the first array element, therefore produces a non-null but empty AppEnvironmentConfiguration. The caller then treats that as a real answer rather than falling back to the cache.

The fix on that side is small. In both places I pass the result through IsValidConfig and return null if it fails. A null already means "nothing usable", so the cache-keeping behaviour follows without changes to the caller. I prefer this to adding special detection of error objects, because the validity rule already describes what counts as a configuration.

Redaction detection has a matching blind spot. It only looks for secretReferences or SecretReferences on the root element. The deserializer, however, finds the configuration in the first array element or in a wrapper property such as data. A redacted config delivered in either form goes unnoticed. I want detection to look where deserialization looks. For an array, that means only the first element, to match the rule that further elements are ignored. For an object, it means the root itself and then each property value. Only elements that are objects get inspected, so strings and numbers in the root are skipped. The existing rule stays the same: only a non-empty object counts as a reference map. Scanning every property value of the root is a little broader than the deserializer's wrapper list. That still seems acceptable, because a non-empty secretReferences object nested one level down is a strong signal.

The merge has a second problem. MergeSecretsFromCache skips any fresh service whose APIKey is non-empty. A redacted response may put the reference string itself, such as Runtime.SecretReferences.SR-1, in the key field instead of leaving it empty. That string then survives as if it were a real key. In a redacted response a non-empty fresh key is not trustworthy, so I drop the early continue. The cached key then replaces the fresh one for matching services, the same way the auth client secret already replaces the fresh one even when the fresh value is non-empty. Matching stays exact and case-sensitive by ServiceName. Services that exist only in the fresh answer, like one carrying its own key, have no cache match and keep their value. I still need to check that the remaining body only copies when the cached key is non-empty, so an empty cached key never blanks a fresh one. I also need to fix the comments: the auth secret rule now agrees with the API key rule rather than contrasting with it, and the summary should say secrets are restored where redacted.

The tests should pin down several things. The fallback theory needs the two error-body cases, bare and array-wrapped. The redacted test becomes a theory over three forms: bare, array-wrapped, and inside a data wrapper. Its payload uses the reference string as the Api key. The assertions should be that Api gets "cached-key", Other keeps "own-key", and the cache file bytes are unchanged.